Log entries written through the designer's logging contract carry only a message, plus an exception for errors. Users cannot tell which object an entry concerns, what kind of problem it is, or how severe it is beyond warning and error. Entries should record this context, and existing callers should keep working unchanged.

Right now the interface exposes LogError(message, exception) and LogWarning(message), so every entry in WarningsAndErrors is just a level and a message. The category, the severity and the object the problem belongs to are lost. LogEntry already has a Status enum, and it is getting more values. I want callers to pass a LogEntry.LogType, a Status for errors, an object designator, an object id and a details text. I'm adding these as trailing optional parameters with neutral defaults: Unclassified, Status.Error, and nulls. That keeps every existing call site compiling, and a call that omits them still produces an Error-level entry. I prefer this to new overloads or a separate "log with context" method because it keeps the surface small.

Every implementation of the interface has to match the new signatures. That includes the test fake in RulesTests, which should map status to Level and record Type. The production logger probably has to store the new fields too, and that still needs a look. A test should confirm that a default LogError still yields Level Error, that a given status and type end up on the entry, and that LogWarning always produces Warning.